After an F2 query, the material query forms do not tell the user how many records were found, and a query that returns nothing gives no feedback. Every query should report "查询获得[n]条…信息" with the real record count, including zero. Grid rows that are not real records must not count as a selection for F6.

The tests for these forms treat `grid.EFUserRows` as the number of records a query returned. That assumption no longer holds. Grids now seem to carry a row beyond the data. Other forms already assert three user rows next to a "查询获得[2]条…" message, and after an F6 update this form's grid holds 2 rows. So for the status filter I assert the message "查询获得[1]条物料主档信息" instead of the row count. The message is what the user sees, and it is the stable count. I still keep the `mat_no` check on row 1.

The extra row is probably a totals or blank line, though I still need to check what it holds. Either way, it must not be treated as a material. To pin that down, the F6 test first narrows the query with `Heats("3A001", "3A001")` and runs F2. It then clicks row 3, the non-data row, and presses F6. It expects the "请至少选择一条材料信息…" warning. Only after that does it tick row 2, expect MA0012 in `lt_mat_no_q`, and confirm "修改1条记录成功". After the refresh it expects `EFUserRows` of 2 and row 1 `keyvalue_2` of "0".